Several members that `FaceSet` relies on on `WeshFace` have opaque names, `method_0` and `method_1`. As a result, readers cannot tell what face insertion or pruning actually does. We want these calls to read as what they do: put a face in canonical order and report whether it was reversed, and list a face's sub-faces. Behaviour must stay unchanged.

In `AddFromIndices`, `FaceSet` builds a face from the index stack and calls `face.method_1(true)`. It then passes the boolean result to `AddFace` as the orientation. The existing comment admits it cannot say whether the call also changes the face. `PruneCoveredFaces` enumerates each face's `method_0()` results, calls `method_1(true)` on each one, and tests `Contains`. It defers removal because the key enumerator is live. Canonicalising the sub-face only makes sense if `method_1` reorders in place, so for `Contains` to match stored faces it must normalise the face. I'm renaming these to `MakeCanonical` and `SubFaces` on `WeshFace`. The comment in `AddFromIndices` will then say plainly that the face is put in canonical order and the reversal flag is kept as the orientation. The summary of `PruneCoveredFaces` also needs its reference to `method_0` updated.

This is a pure rename, not a wrapper, so the old names don't linger. Related files are getting the same treatment, such as `FaceAccumulator.TriangulateFace` and the `TopologyVertex` and `HalfEdge` accessors. Every other caller of the two `WeshFace` members still needs a look so nothing is left calling the old names. Existing tests over face insertion and pruning should pass unchanged, which pins down that orientation values and pruned sets are identical.